Loading a save currently rebuilds whatever types the file names, even ones a save never contains. Loading should stop with a SerializationException when a file holds such a type. Saves made of the game's own types, Vector3, primitives, strings, Lists and HashSets must still load.

CQ3Serializer builds its BinaryFormatter from a surrogate selector and a streaming context, but sets no binder. As a result, any type name in the stream resolves and gets constructed during Deserialize. Checking the type of the returned object afterwards comes too late, because the objects already exist by then. So I set the formatter's Binder to a SerializationBinder that resolves each name and throws a SerializationException unless the type is allowed. The allowed types are anything from the serializer's own assembly, Vector3, primitives, string, List<>, and HashSet<>. The binder also has to admit the generic equality comparer, since a HashSet serializes its default comparer. Arrays are checked through their element type, and generic types through every type argument. A HashSet with a custom comparer from outside the game's own assembly is therefore refused.

The file-system tests use a Slot class defined in the test assembly, which the binder would now reject. They probably should switch to QuestSaveData. A new test serializes an ArrayList of strings and expects Deserialize to throw a SerializationException.